When an error message contains a double quote, a backslash or a control character such as a newline, the error result file written by the UtiRegistro error handler is no longer valid JSON. Consumers that parse this file then fail or misread it. The message should be written so the file always parses, with the text preserved.

HandleError builds the result file by concatenating a literal JSON fragment with Cadena and passes it to Utils.WriteFile. Cadena is inserted raw, so any quote ends the string early, any backslash starts a bogus escape, and newlines or tabs (common in exception text and stack traces) are illegal inside a JSON string. Pulling in a JSON library just to write one object seems heavy. Changing the other callers to pre-clean their messages would also spread the fix around. So I'll add a small private static helper that escapes only this value. It will backslash-escape the quote and the backslash, turn every character below space into a \uXXXX sequence, pass everything else through, and return an empty string for null.

The debug line sent to Utils.ShowMsg should keep using the raw Cadena, since it isn't JSON. The rest of the file's layout stays as it is, including "success" still being the string "false". A test should check that messages containing a quote, a backslash, CR/LF and a tab give a file that parses back to the original text, and that a null message gives an empty resultMessage.